The tape-tool emulator tests each repeat their own setup. They walk up to find the stubs, set the tool and state environment variables, create a temporary state directory and scan for the drive. Several tests also put the drive into a starting condition by running emulator commands, such as a head fault or an unload. I want that shared setup in one place. I also want each test to be able to state the drive's starting condition directly, so the tests stay consistent and cheaper to maintain.

Right now HokRemediationTests has its own static EmulatedDriveAsync. It walks up from AppContext.BaseDirectory to stubs/TapeTools, points RALVITIX_TOOLS_DIR and RALVITIX_LTFS_DIR at the tools folder and makes a fresh TAPETOOLS_STATE temp directory, which nothing ever deletes. It then scans and takes the first drive. The fault is set afterwards by running rensara_tapediag headfault through a Tool helper. ItdtJobsTests does nearly the same in its constructor and Dispose. Both classes sit in the "TapeTools" collection and rewrite process-wide environment variables.

I'll move all of that into a TapeToolsFixture that the collection injects through the primary constructor. The fixture owns the state directory and offers SetState for a JSON drive state and ScannedDriveAsync for the scan. The fault round then writes HeadFaultMode and TapeLoaded:false into the state, scans, and lets InsertTapeAsync do the load. That fits the idea that a faulty head counts a hit on each load. Writing the state directly is better than chaining emulator commands. It removes a tool call whose exit code the test had to assert, and the starting condition becomes explicit.

I also need to check that the fixture resets state per test. Otherwise a fault left behind by one InlineData case would leak into the next, so SetState should replace the whole state, not merge into it. ItdtJobsTests moves to the same fixture. Its unload step becomes a state write, and it uses tools.StateDir for scratch files. The Theory still needs to pin down that the soft fault clears after cleaning and the hard one repeats.